On the admin page for changing the site logo and background image, any logged-in administrator can replace either image, whatever their rank. Clicking the update button with no file chosen also goes ahead instead of stopping. Only a super administrator (rank "超级管理员") should be able to change these images. Others should get a "no permission" alert. A visitor with no admin session should be sent back to the login page. Submitting with no file chosen should show the existing file-type alert and change nothing.

Right now UpdateLogoClick and UpdateBgClick go straight to the upload. Each reads the chosen file's name, finds the last dot with LastIndexOf, and rejects the file only when an extension exists and it is not ".png" or ".jpg". The handlers never check Session["mg"] and never look at mg.MgRank, so the rank rule is not enforced for these actions. They also depend on the mg field already being set. If no file is picked, FileName is empty and LastIndexOf returns -1, so the extension check is skipped and the handler carries on as if a file had arrived.

I will begin each handler with the same guard. If Session["mg"] is null, redirect to Default.aspx. Then assign mg from the session so mg.Cu() and the rank check do not rely on whatever set the field earlier. If MgRank is not exactly "超级管理员" under an ordinal comparison, register the alert '您没有修改权限。' and return. Doing this inside each click handler ties the rule to the action itself, and other parts of the page stay as they are. Response.Redirect with a single argument should end the response, so nothing after it runs. I still want to confirm that for this setup.

For the empty upload, I will put a FileUpload.HasFile test in front of the existing condition using ||. Because && binds tighter than ||, the extension test keeps its meaning. A missing file simply reuses the png-only or jpg-only alert and returns. Tests should cover four cases: no session redirects, a non-super admin gets the alert and no save, an empty submit shows the type alert, and a super admin with a valid png or jpg still saves as before.